In the create-server dialog, clicking Create closes the dialog with an OK result even when validation in the click handler fails. Callers can then proceed with a null Server. The dialog should stay open on failed checks and only report OK once a server is actually built.

The Create button is constructed with DialogResult set to OK, and Create_Click is also attached to it. In WinForms a button's DialogResult is assigned to the form when it is clicked, before the Click handler runs, so the form closes as OK unless the handler sets it back to None. The handler's checks, presumably showing a message and returning early, cannot keep the dialog open. The comment near the end of the handler says Server is set only after every check passes, but the caller still sees OK with Server null.

I'll drop DialogResult from the Create button and set the form's DialogResult to OK right after Server = server. That closes the form only on the success path, and early returns leave it open. Cancel keeps its own DialogResult, so it is unaffected. The alternative, resetting DialogResult to None on each failure branch, is easy to miss when new checks are added. A test should check that invalid input keeps the form open without OK, and that valid input yields OK with Server non-null.